Several identifiers are misspelled or too terse to read. The shared pool that holds spawned projectiles and hazards is called `Shooter.ProjectilPool`. The psychedelic overlay is called `Seringue.pysche`. The player's death-fade material is called `bl`. These names slow down reading and searching. They should be spelled correctly or made descriptive, with no change in behaviour.

`Shooter.ProjectilPool` is a static Transform. The first Shooter to start fills it by looking up the "ProjectilePool" object, and it is then used as the parent for everything spawned. That includes Shooter's own projectiles and the spawns from Zonweed, Cocaid, LSDF and HeyRobin. The field name is missing an "e", so searching for "ProjectilePool" misses every use of it. I will rename it to match the scene object's name. Because it is a public static, every `Shooter.ProjectilPool` reference in those enemy classes has to change at the same time, or the build breaks.

While I'm at it, I will fix `Seringue.pysche` to `psyche`. It is set and hidden in Player's startup and toggled in Seringue's trip coroutine. I will also rename Player's private `bl` to `blackMaterial`. This is a pure rename, so no logic changes. Serialized data is not a worry because all three fields are either static or private, and Unity probably does not serialize those. A test only needs to confirm that the project compiles and that projectiles still end up under the pool object.